Several wrapper methods around the WCF service calls in the KNmPpr23BD namespace (ProgramLogin, Generic, GenerarRMT, EjecutarSQL and a second call in the same area) cast values that are already `int` back to `int` before returning them. One method also stores a result in a temporary only to return it. This noise hides what each method actually returns. Return the results directly, with behaviour unchanged.

Each wrapper calls a service method, such as `com.ProgramLogin`, `com.Generic`, `com.GenerarRMT` or `com.EjecutarSQL`. It stores the result in a local declared as `int` (`errRes` or `erg`) and then returns `(int)errRes` or `(int)erg`. The local already has type `int`, so the cast does nothing. It only suggests to a reader that some conversion or narrowing takes place. In `GenerarRMT` the local `erg` exists only to be returned two lines later. I can return the call's result straight away there. Where the call also fills out-parameters that are then copied into `p_data_out` or `pDataOUT`, I keep the local. The assignment has to happen after the call and before the return, and the local keeps that order clear.

This is cleanup only. The return values, the out-parameter assignments and the existing `FaultException` and `TimeoutException` handlers stay exactly as they are. Nothing else depends on the casts, so no other code needs to change. A test, if anyone wants one, would check that each wrapper still returns whatever integer the service call gives back.